Foremen working in a mine have no active ability today. Players can only upgrade them. We want each foreman to have a skill the player triggers from the foreman node: using it makes his mine dig 10 ore at once. The skill then rests for 60 seconds. While it rests, the player can pay 10 diamonds to end the rest at once. The foreman node needs to show the seconds left, and the guide needs to find a foreman whose skill is resting. This gives players something to do between upgrades and gives diamonds a new use.

The foreman handler keeps the list of foremen, saves them through SaveForemans and handles grade upgrades, but it has no notion of a skill. The new foreman node will show a skill button with a countdown and post guide notifications. The guide also needs to find a foreman in a mine whose skill is resting. All of that needs one place that answers "how long until this foreman can use his skill again" and that performs the use and the paid refresh.

I store a single timestamp per foreman, skillTime, taken from NTPManger.Instance.time, rather than a stored remaining count. The remaining rest is then skillTime plus SkillCooldownTime minus the current time, clamped at 0. A skillTime of 0 means ready. That lets a refresh simply reset the field to 0 instead of adding a separate flag. ForemanData probably needs the new field, and whatever loads and saves foremen has to carry it. Keeping the cooldown, ore count and refresh cost as public constants lets the UI and guide use the same numbers.

UseSkill refuses in three cases: the foreman is unknown, he has no mine (mantoId 0), or the skill is still resting. Otherwise it calls the mine handler's ProduceOre ten times instead of crediting ore in bulk, so each ore goes through the same path normal digging uses. I still need to check how ProduceOre behaves if the mine has a storage limit. RefreshSkill does nothing when the skill is already ready. It checks the diamond cost with ObjectDataHandler.CheckEnough and returns that error code unchanged if the player is short. Only after that does it deduct diamonds, clear skillTime and save. GetCooldownForemanInManto picks the first resting foreman from getInMantoForemansSort, so the guide follows the same ordering the mine list already uses.

Tests should pin down the following. A fresh foreman reports 0 seconds. Right after use he reports the full cooldown, and the value counts down to 0 without going negative. A second use during the rest fails and adds no ore. A foreman outside any mine cannot use the skill. A refresh with too few diamonds leaves both the diamonds and skillTime untouched. A successful refresh takes exactly 10 diamonds and makes the skill usable again.